The battle weapon effect identifies one real weapon by the enum value None, which reads as "no weapon". The checks should name that weapon explicitly under its own type, so its self-animation, opening sound and end-of-effect disappearance behave exactly as before without a misleading "None" label.

Today UIBattleWuQi keys three behaviours on WuQiType.None. In Awake, None (like FTou) adds the object's own transform to games. In Start, None plays battle sound 13. In End, None (like HXBiao) calls disapper. "None" is really standing in for a specific weapon. Because the enum values are being renamed, with a dedicated member now naming that weapon, every check here has to point at the new member. The Awake comment needs the same rename so it stays accurate. I won't keep None as an alias. A placeholder-looking value driving real behaviour is exactly the confusion being removed.

The enums are being tidied together; elsewhere huiluCostcurrencyEnum.None becomes none. Any remaining WuQiType.None references in other scripts, prefabs or serialized data still need a look. Serialized fields store the numeric value, so the member's ordinal probably has to stay put. A test should pin down that the renamed type still animates its own transform, plays sound 13 in Start, and calls disapper in End. FTou and HXBiao should be unaffected.